When the app starts without its real prefabs, every view element named in the shipped configuration becomes a bare placeholder. That placeholder is enough to be found, but not enough to work. The intro cannot page through its pages or be skipped. The main standard menu never builds its headers and buttons. The standard menu element prefabs are not registered at all, because the configuration never names them. The start sequence and main menu should run end to end on placeholders, so the code paths they reach actually execute and can be exercised.

Right now `RegisterPlaceholders` reads `appconfig.json` from the streaming assets. It pulls out every quoted path that starts with `_AppMenu/` or `_ArMenu/`. For each path that `Resources.Load` cannot find, it builds a placeholder with `Placeholder(path)`, registers it under that path and activates it. The placeholder carries only what `Placeholder` gives it, which is probably just the ViewElement. That is enough for lookups to succeed, but nothing downstream has the components it needs to drive the intro or the main menu.

There are two gaps. First, some paths the start and main menu need never appear in the configuration. The `_StandardMenuElements/Element Header` and `Element Button` prefabs are instantiated by the menu code, not named in the config, and the regex would not match them anyway. Second, the paths that are named need more than a ViewElement. The intro needs a `DraggableViewQueue` over its two pages plus an `IntroPageFilter`. The pages need the skip button, and the last page also needs a `ShownIntroButtonSetter`. The standard menu needs its `MenuBehavior` and an intro animation clip whose `Activate` event is what builds the headers and buttons.

I'll keep one loop and one placeholder path, with a table from path to a setup action. The loop covers the regex matches concatenated with the table's keys, passed through `Distinct` so a path named in both places is registered once. For each path it still checks `Resources.Load` first, so a real asset is never shadowed. The table's action runs on the placeholder before registration and activation, so the components exist when it goes live. I could have written a second, separate registration pass for the extra paths. But then paths like the intro, which are both named in the config and need extra parts, would need special handling. The table keeps "what does this placeholder carry" in one place.

The per-path setups are small helpers. `MenuElement` adds an `Animation`, a "Menu Anchor" widget, and an "Element" widget with a "Label" child carrying `UILabel` and `UILocalize`; it returns the element. The button then hangs an "Icon" `UITexture` off that element and sets it into `_iconTexture` through `Set`, which I need to confirm handles that private field. The button also gets a `UIButtonColor` and a `BoxCollider`. `Clip` builds a clip with a trivial curve, so it has a real length, and puts the event at half that length. The queue is added disabled because the page filter is what enables it. The queue's entries are built from one shared array of intro page paths, so the pages and their table keys cannot drift apart.

One edge case: the skip button is resolved with `Type.GetType("IntroSkipButton, Assembly-CSharp")`. If that name does not resolve, `AddComponent` gets null and registration fails, so I need to confirm the type sits in the global namespace of that assembly. I also need to check that the file brings in LINQ, generic collections and `Action`. The menu code probably looks up children by the exact names "Menu Anchor", "Element", "Label" and "Icon", so those names need to be verified against it.

A test should check several things. Each table path resolves through `Resources.Load` after registration. A path that is both in the config and in the table is registered only once. The intro pages show one at a time, and skipping works from either page. Once the standard menu's intro clip reaches `Activate`, header and button elements are instantiated with their labels and icon textures in place.